Building the layers for a Leica dataset is confusing to read. The lambda parameter names are swapped, so code that takes each z offset's position in the list looks as if it takes the offset value. Nothing is broken, but this invites a wrong "fix". The names should say what they hold, with no change in behaviour.

In the constructor, the layers come from `Dataset.ZOffsets.Select((index, offset) => ...)`. That overload passes the element first and its position second. So the value called `index` is really the z offset, and `offset` is really the position. The code orders by the z-offset value and builds each `ImageLayer` with the position. The result is correct, but the names say the opposite. `ReadRegion` then looks up `Dataset.ZOffsets[layer]`, which probably depends on each layer keeping its original position in `ZOffsets` and not its sorted rank. A reader who trusts the names could "correct" it and break that link.

I'll rename the lambda parameters to `(zOffset, index)` and the anonymous members to match. I'll keep the ordering by z-offset value and pass the position to `ImageLayer`, so the behaviour is the same. I'm not adding an extra sort or mapping step, because the current logic is right. While I'm there, `ReadRegion` can return the awaited call directly instead of going through a temporary. The nearby DICOM files get the same kind of cleanup for unclear names. A test should check that layers come out in ascending z-offset order and that each layer's number is its original position in `ZOffsets`. It should also check that `ReadRegion` for that layer asks the dataset for the matching offset, including when `ZOffsets` is not already sorted.